When a user turns on an LED effect toggle (for example the pedals' ABS effect) or changes its colours, the choice is not saved to the LED profile right away. It only reaches the profile file when some later update happens, such as picking a colour. Each state or colour change should be saved on its own, so a toggle set and then left is not lost.

In RegisterSelf, the identifier's setStateAction and setColorAction only write into identifier.Serializables: state and Color. Nothing tells the LED effect service that anything changed. The profile is probably written only when some other path notifies the service, so a toggle flipped on its own stays in memory until an unrelated update, like the colour picker's OnPointerUp, happens to trigger a save. The old test even did that on purpose to push the toggle through.

The fix is to call LEDEffectService.EffectUpdated() right after the field is written, in both the state and the colour actions. I am not touching setStateTempAction, because a temporary state should not go into the profile. I also need to check whether the override path already notifies the service. A test should click the real pedal toggle through its button and then wait until the profile JSON shows AbsActive for the Pedal device with state true, with no colour pick in between. After a restart the saved state should still be there.